On the change-PIN page, when the PIN change request comes back with no reply, the submit button stays disabled, so the user cannot retry without leaving the page. When an unexpected error occurs, the busy indicator can keep spinning. Both should be reset so the page remains usable.

The handler disables the button before sending the C2SCPN request through ExtApiRequestor.hitExtApi and clears IsBusy once the call returns. It only re-enables sender later, on paths that depend on the result. A null result (hitExtApi has already shown its own message) therefore leaves the button disabled for good. The outer catch re-enables the button and clears the three PIN fields, but it never touches IsBusy. If hitExtApi or anything before it throws, the indicator stays on behind the error popup.

I'll enable sender right after the await, next to IsBusy = false, so every returned result unlocks the button. The null case keeps the entered PINs so the user can try again. I'll also add IsBusy = false to the catch and update its comment. The other hamburger pages have a similar pattern: each gets IsBusy = false in its catch, and some also re-enable the button. A test should check that a null reply leaves the button enabled with the fields unchanged, and that a thrown exception clears IsBusy.